The task scene tests start each scene by hand. They load it additively, find its entry point, and call Setup and BeginTask directly. That skips how the program really runs a battery: the menu scene, the autolaunch file, the user login and the battery manager never run. The tests can also not tell a stage that finished normally from one that aborted the battery. The tests should run a task the way the program does at start, from a battery in a fresh data folder. A test must still be able to place input files, such as a downloadable trial JSON, into that folder before launch.

Today TaskScene takes a scene name. It calls Host.Program.Setup, loads the scene additively, and grabs its IBatteryStageEntryPoint. It calls Setup with a fresh Guid and a GlobalRuntimeContext, and collects finish params in a list. Each test that runs a task then calls EntryPoint.BeginTask itself. The multi-task test also writes multi.json into scene.DataFolder after construction but before BeginTask. That ordering only works because setup and begin are split.

The helper is being reworked. It now takes a BatteryStageInfo and writes a battery with an end stage plus autolaunch.json into its data folder. It loads the first scene and runs until BatteryManager.IsRunningBattery. By the time the constructor returns, the stage has already been started, so there is no point left at which to drop files into the data folder. That is why the constructor takes an optional prepare callback that receives the data folder path. The callback runs before Program.Setup and before the first scene loads. In T14 I move the trial-file write into that callback and build the stage info inline. I also capture the Debug.Logged count before constructing the scene, because the task may log during startup. Reading the count afterwards could miss those lines.

The TasksProvider test only wants the scene's MuriMultiTaskControllerViewElements to build config lists. It never runs a battery, so a full autolaunch would add nothing and might start a task it doesn't want. For it I call Host.Program.Setup with its own temp folder, load NewMuriMultiTaskScene non-additively, and step once. Then FindObjectOfType still finds the elements. The other task tests change the same way, passing stage info to the constructor. T14 should still confirm that trial 101 shows up in the logs, which proves the prepared file was read from the download path.